The softphone's connection step misbehaves when the MiAudio wait settings are present but malformed. If WaitForMiaudioTimeoutSRC or WaitForMiaudioTimeoutPBX holds text that is not a number, the intended defaults of 15 and 90 seconds are thrown away and the code waits zero seconds, so connection attempts give up at once. Unparseable values should fall back to those defaults just as missing ones do. Also, when the background connection worker fails with an error, the dialog should close as cancelled and not act on whatever result value happens to be set.

Each timeout is set to its default first and then passed straight into int.TryParse as the out argument. TryParse always writes that argument, and on failure it writes 0, so the defaults of 15 and 90 seconds survive nothing. The comment above the SRC block even describes this: the default holds only when the setting is missing, and a bad value gives each server no wait at all. Every server attempt then gets zero seconds, and the user probably ends up at PopMsgBoxOnFailToConnectToSCR or a PBX failure for no real reason.

I will check TryParse's return value and assign 15 or 90 only when it returns false. Calling the setting with a default first cannot work, because the out write always replaces it. I will also rewrite both comments, since they describe the current behaviour. One thing parsing does not catch is a value that parses but is negative or zero. I leave that alone for this change. The missing-setting case probably reaches TryParse as null or empty, which fails to parse and so also gets the default.

In the completion handler, DialogResult comes from e.Result whenever it is not null. When the worker throws, e.Error is set, and reading e.Result at that point probably throws a TargetInvocationException rather than giving a usable value. So I will test e.Error == null first and treat any error as Cancel, which is also how the cancelled path with a null Result is handled. Tests should cover these cases: a value like "abc" yields 15 and 90, a value like "30" is used as is, a worker error yields Cancel, and a normal completion keeps its DialogResult.